The coded login web test runs through its requests but proves very little. Its validation rules are built and never used. The third request has an empty URL. Every request that should carry the session id sends an empty `driver_sid`. The form post takes `__EVENTVALIDATION` from a value that no earlier request has written. I want each data row to log in properly, carry the extracted session and form state into the later requests, and have its responses checked. A failure should then point to the site, not the script.

Right now the test's request enumerator creates three validation rules: a `ValidateResponseUrl` and two `ValidationRuleFindText` instances with their options filled in. None of them is subscribed to `this.ValidateResponse`, so no rule ever runs, and every response passes unless the request itself fails outright. Request three is built with `new WebTestRequest("")` and a comment that names no target. Request four already expects `http://127.0.0.1:801/login_out_deal.aspx`, which is where that empty call was heading.

The bigger problem is the context references. `ExtractHiddenFields` stores each hidden field under a key made of the context parameter name, then a dot, then the field name. Group "1" therefore holds `1.driver_sid`, not a bare `1`. Every `{{1}}` in requests four through ten resolves to nothing, so the session id never travels. The form post in request five has two problems. `{{2}}` has the same bare-name issue. `{{3}}` points at group "3", whose first writer is `extractionRule5` on request eight, and request eight runs after request five. Even with correct naming, `__VIEWSTATE` and `__EVENTVALIDATION` would come from different pages, and the event validation would be empty.

The fix is to reference the actual keys. That means `{{1.driver_sid}}` in every query string. For the form post it means `{{2.__VIEWSTATE}}` and `{{2.__EVENTVALIDATION}}`, both from group "2", so the pair comes from one page as ASP.NET expects. I considered moving the group "3" extraction earlier, or adding a new extraction before request five. Group "2" already captures the hidden fields of the page being posted back, so taking both values from it is the smaller and more correct change. Group "3" stays as it is for whatever reads it later, and its comment should lose the claim about earlier readers. I also fill in request three's URL as the logout/deal page, and I attach each validation rule to `ValidateResponse` right after it is configured.

Attaching the rules has a side effect. The rules sit on the test-level event, so they probably run against every request's response, not one. Recorded expectations that were never enforced before will now show up. Request four, for example, expects `login_out_deal.aspx`, and the site may answer from another page. I am not changing any `ExpectedResponseUrl` values here. I should still check the find-text rules' target strings against each page they will now see, so they don't fail everywhere. The data-bound part, the login name from the current CSV row in request five's post, is already per row and stays as it is.

Other pieces have to line up for this to be testable. There needs to be a way to run the coded test against a locally hosted site once per row of `User.csv` and collect per-request results. The extraction rule that fills group "2" should also get a look, to confirm it sits on the page whose form request five posts back.

A test should pin down several things for each row. The total count should be ten requests per data row. The first two requests should pass now that the rules fire. Request four's URL should contain `driver_sid=` followed by the exact id found in request two's hidden field and then `&`. That proves the context substitution works, not just that some value is present. Request five should return 200, and its body should contain `./` followed by that row's login name and `#wlcp.htm`, which shows the postback with consistent view state was accepted. Request four's result should carry the message comparing the actual response URL with the expected one, so URL validation is confirmed to report rather than stay silent.